The purchase request screen quietly swallows any failure to load its search picture, so a broken installation without its Images folder goes unnoticed and the links just show no picture. The screen should load the installed picture as it always did, and a missing picture should surface as an error.

Today each LinkLabel in the loop gets its Image from Image.FromFile on StartupPath plus "\Images\search1.JPG", wrapped in a try with an empty catch. The comment explains why: under Mono a throw there ended Load and the screen was disposed, where the Images folder was missing. That was a test environment problem papered over in product code, and it also hides a real missing file from users. The test setup now links the built pictures, search1.JPG and the logo, beside the runner, so I can drop the catch and go back to the plain call.

A File.Exists guard is not a good middle ground. Mono checks existence with the backslashes turned into slashes, while its drawing library opens the path as written, so the two can disagree. The fixture therefore has to provide each picture under both names and clean them up afterwards. Tests should open the screen without it being disposed and print the request to PDF with the logo.